The error-event provider finds its COM connection point using a GUID typed in by hand as a raw 16-byte array. Nothing ties that value to the event interface it is supposed to match, so the two can drift apart without anyone noticing. The lookup should use the interface's own declared identity, and the surrounding setup code should be simpler.

Right now `Init` builds a `Guid` from a hard-coded byte table and passes it to `FindConnectionPoint`. The result goes into a local `pCP`, which is then cast to `IConnectionPoint` even though it already has that type. In the add path, `Advise` writes its cookie into a temporary, which is then copied into `sinkHelper.m_dwCookie`. The GUID is the only real weak point: it is an opaque literal that has to be kept equal to the `__xnErrors` interface id by hand. Reading `typeof(__xnErrors).GUID` removes that duplication.

This only works if `__xnErrors` carries a `GuidAttribute` with the right id. Without one, `Type.GUID` returns a generated value and the lookup would quietly fail, so I need to check the declaration first. Passing `m_ConnectionPoint` and `m_dwCookie` straight as `out` arguments requires both to be fields of the exact parameter types, not properties, which I also need to confirm. The other event providers probably use the same pattern and should be updated the same way. A test should check that `typeof(__xnErrors).GUID` equals the expected interface id, and that adding a handler still advises the sink and records its cookie.